The shared contracts are in an inconsistent state. The configuration section catalog lists section descriptors, but the types that describe sections, their properties, a metadata lookup outcome and a command outcome do not resolve from the imports this contracts file keeps. Callers that still import the old configuration and diagnostics namespaces are being cleaned up at the same time. I want these shapes to live together with the catalog and the other result types, so the contracts build from one place. Their JSON output should stay compact and leave out optional fields that have no value, because agents and tools read it directly.

Right now `ConfigurationSectionCatalog` exposes `Sections` as a list of `ConfigurationSectionDescriptor`. This file imports `Sollania.Contracts.AI` and `Sollania.Contracts.Control` next to Snapshots and Zonal, and those two imports are probably what it leaned on for shapes that are moving. The control service is dropping its `Sollania.Contracts.Configuration` and `Sollania.Contracts.Diagnostics` imports at the same time. That tells me those namespaces should no longer be the home for the descriptor and command-result types. So the catalog's element type, plus everything a tool returns when it describes or changes configuration, has to be defined here beside `WaitConditionResult`.

I'll define all of them in this file, directly after the catalog. That covers a per-section summary (name, description, property count), the full section descriptor (adding engineering purpose, when replacement is allowed, and its property list), a property descriptor, a metadata result, and a command result. I prefer this to re-exporting from the AI or Control namespaces. It removes the extra imports and keeps the dependency direction simple: this contracts file depends only on Snapshots and Zonal. `CommandResult` uses `SimulationLifecycleState`, so I still need to confirm that it resolves through the remaining imports or the file's own namespace.

Serialization is the main subtlety. A property descriptor often has no unit, no numeric range, no allowed values or no assumption source. Emitting those as nulls would bloat the catalog payload and mislead readers into thinking a bound exists. I'll mark those optional members with `JsonIgnore` using `WhenWritingNull`. The metadata result is either a section, or an error with the valid section names, so all three of its members get the same treatment and only the relevant branch appears. Required strings default to empty, and lists default to empty arrays, so consumers never meet null collections. The command result's `Applied`, `Warnings` and `Errors` follow the same rule. Its revisions and state describe the engine at the moment the result was built, which I'll note in a doc comment. They are not live values.

Other places move in lockstep. Snapshot detail levels are renamed, so metric registrations use `Compact` and the adapter uses `Full`. The lifecycle mapping now includes `Ready`, and actuator ids get their new names in the control service. Any remaining caller that imports the retired namespaces needs its using lines removed, and I should search for stragglers before building.

Tests should pin down the JSON shape. A property descriptor without unit or bounds must serialize without those keys. A metadata result carrying only an error must include `AvailableSections` and omit `Section`. A freshly constructed command result must serialize empty arrays, not nulls. A catalog built from descriptors must round-trip with its property counts and property lists intact.